Two things go wrong around the saved search index. Checking whether folders are stale fails outright when no list file has ever been saved or loaded. And when the index is saved as text, a folder can be written with another folder's stored date, so later staleness checks give wrong answers. Both paths should work with an empty file list, and each folder should keep its own timestamp.

In the staleness loop I skip the index file itself by comparing each entry in fileout with Form1.filecomboitems[1][0]. That index throws while the list is empty, which is the normal state before any list file is saved or loaded. Other code is being changed to handle that empty state, so this check has to handle it too. Using IndexOf(fileout[m]) != 0 gives the same result when the list has entries: only a match in the first position is skipped. On an empty list it returns -1, so nothing is skipped and nothing throws. I prefer this to adding a separate Count check, because the condition stays one expression. A test should run the staleness check with an empty filecomboitems[1] and confirm it neither throws nor skips any file.

In the text save, I check the date list with ContainsKey(keys[j]) but then read dtary0[j]. dtary0 comes from GetDateValues(), and nothing ties its order or length to the keys from GetKeys(0). If the date list is missing even one folder, every later position points at the wrong folder's date. The j < dtary0.Length guard only prevents going out of bounds; it does not stop the mismatch. I'll read GetDateList()[keys[j]] directly and drop dtary0. The fallbacks stay as they are: the folder's access time, then a fixed 1970 date. A test should save a list whose date list covers only some of the folders, and check that each folder written gets its own stored date.